Many UI tests repeat the same steps to open a search result: search for a text, look up the "Results" list by name, wait until it holds the expected number of rows, then tap one row. Each file also repeats the lookup of the results list. This duplication makes the tests noisy and tedious to change. The shared test user should offer both actions once, so that tests read as intent.

Right now many tests call user.Search, then user.Find<ListViewWithEmptySupport>("Results").List, then wait on user.Until with Rows<object>(results).Length equal to some count, then call TapRow at an index. Some files add private helpers for this, such as SearchAdministrators, SearchCompanies or a static Results(user), but each file writes its own. I plan to put a Results property on User that returns the browser tab's list. I will also add OpenResult(text, count, index), which searches, waits for exactly count rows and taps the row at index. Its wait message is built from the count, so every caller gets a message such as "1 results" or "2 results" instead of its own "the result" or "the match".

In this file, SearchAdministrators keeps its SelectTab and Search calls but now returns user.Results. The administrator test selects the ADMINISTRADOR tab itself and then calls OpenResult("maria", 1, 0). The calle uría test becomes OpenResult("calle uría", 2, 1). Because User names ListViewWithEmptySupport by its full name, test files that used the Controls namespace only for that type can probably drop the using. Tests that check rows before tapping, or that scroll the list, should keep using Results directly. The existing tests already cover this: they must still reach AdminPage and the expected labels.